The scripted store test only ever clicks the first item in a store tab's list, so a goods entry further down the list is never opened. If the item buttons beyond the first were wired wrongly, for example every entry opening the first item's goods, nothing would catch it. The test should also open the list's second goods in the HP potion tab, check that the buy popup names that item (MP potion x10), and close the popup before the store walk carries on to the costume tab. It also needs a way to click a specific later list entry.

Right now the store segment walks the player up to the village shop and changes to tab 1. It clicks `UIStoreItem.ClickItem` to buy the day's HP potions, then clicks it again past the limit, which brings up system message 6304. Then it switches to tab 3 for the costume. Each of those clicks is a bare component click, so it probably lands on the first matching `UIStoreItem`. The second entry in the list is never touched, and the buy popup's name label is never checked against anything except the first goods.

I want to aim at the second entry by object name. Store rows are instantiated from a prefab, so they are probably all called `UIStoreItem(Clone)`, and I need a way to tell them apart. I'll use the `name#index:Component.Method` form, `UIStoreItem(Clone)#1:UIStoreItem.ClickItem`, which matches the qualified `uiguardianSlot1:UIGuardianSlot.ClickIcon` syntax the script already uses, with `#1` picking the second of several objects that share a name. The same form works for quest list rows and world map area items, so it is a general fix and not a store-only workaround. Whether the runner actually resolves `#1` as a zero-based index over objects with the same name still needs checking in the script runner. I would rather have that than use drag coordinates or reorder the data.

The order of steps matters. The new click has to come after the past-the-limit message has had its 60 frames. After it I take a screen so the popup's labels are dumped. Then I close the popup with `ui_buyitem:UIStore_PopupBuyItem.ClickClose` before changing to tab 3. If the buy popup is left open, the costume click and `UIStore_PopupCostume.ClickOk` could be blocked or could hit the wrong target.

The test has to pin down that the popup shows the second goods, by asserting `ui_buyitem/label_Name: MP potion x10` in the player log. That string only appears if the click reached the second row and not the first. The existing assertions about the gold purchase, message 6304 and the costume name stay the same, and the costume name one shows that the extra steps don't disturb the rest of the flow.